Four methods in the NetUFO.View code that build a DataTable for reports, locations, a single report and followups each set the table's primary key on the first column the same long-winded way. They declare a one-element DataColumn array with a misleading member-style name (m_oDataColumn), fill it, then assign it, and the indentation mixes spaces and tabs. I want this tidied so the primary-key setup reads as one clear statement in every method. Behaviour must stay exactly the same, with column 0 still the sole key.

Right now each of these methods adds its columns to oTable and then allocates a System.Data.DataColumn array of length 1. It stores oTable.Columns[0] in slot 0 and assigns the array to oTable.PrimaryKey. The local is named m_oDataColumn, and the m_ prefix suggests a class field when it is really a throwaway local. The declaration line is also indented with spaces while the surrounding lines use tabs. Nothing is broken. The code is just noisier than it needs to be, and the pattern is copy-pasted four times.

I'll replace each three-line block with a single assignment that uses an array initializer, oTable.PrimaryKey = new DataColumn[] { oTable.Columns[0] }. This removes the misnamed local and fixes the indentation in the same stroke. I'm writing the short DataColumn rather than the fully qualified System.Data.DataColumn. That assumes a using for System.Data is already in scope, which seems likely given the unqualified DataRow used right after, but the top of the file still needs a quick look. I considered a small shared helper that sets the first column as the key. For a one-liner repeated four times, though, the inline initializer is clearer and doesn't add a new member.

The semantics don't change. The array has the same single element, the same column is the key, and the assignment happens at the same point, after all columns are added and before any rows. Whatever existing behaviour or coverage these table builders have should still hold. A useful test would build each table and check that PrimaryKey has length 1 and refers to the first column.